On the surveillance form (frmSurvillancePP), typing a diagnosis code should show the disease's report-506 code, its syndrome code and the syndrome's description, all taken from the surveillance and syndrome lookup tables. It should do this quietly, with no error box. Today this is not reliably so, and the lookup probably fails or raises a dialog. Staff filing 506 reports need these fields filled correctly without interruption.

The form's CheckData routine is private. It reads txtPDX and is meant to fill lblCODE506, lblSYNDROME and lblSYNDROME_DESC. It should do this from l_surveillance, matching CODE and reading CODE506 and SYNDROME, and from l_syndrome, matching SYNDROME_CODE and reading SYNDROME_DESC. I still need to check the query CheckData builds. It may name the wrong columns or tables, or join the two lookups wrongly, and that would raise an error that ends up in a message box. I would rather fix the lookup so it uses the schema columns directly than swallow the exception, because hiding it would leave the labels blank and the 506 report wrong. Any companion fix to the schema or to the form code lives in other files and still needs that look.

To pin this down, the test seeds one l_surveillance row for A09, with CODE506 '02' and SYNDROME '01'. It also seeds a matching l_syndrome row with a Thai description, to check that non-ASCII text comes through intact. Each row is deleted first so reruns stay clean. The test sets the diagnosis, invokes CheckData by reflection and captures the three labels before closing the form. It then asserts the exact values and that no dialog was shown. A stray OK answer is queued in case a dialog appears anyway, so a failure shows up as an assertion rather than a hang.